Callers of ConfWeaponAdvance.Get currently have to cast the result back to ConfWeaponAdvance, as the star-up response handler does twice. Lookups should hand back the concrete config type directly, so call sites read cleanly and a wrong cast cannot slip in unnoticed.

In the star-up response handler, when rsp.result is true, the code looks up the current advance entry with ConfWeaponAdvance.Get(rsp.type, rsp.adv) and applies "as ConfWeaponAdvance". If rsp.star equals adv.starLimit, it looks up the next entry at rsp.adv + 1 the same way. A null tAdv closes the panel. The cast is needed only because Get probably returns a base config type. Once Get is typed to return ConfWeaponAdvance, the casts are noise, so I drop them here.

The null check on tAdv still matters, because a missing next tier must still return null, not throw. adv is still dereferenced without a check, so a missing current entry still fails. Get's signature lives in the config class, and other callers probably hold the same redundant casts that need a look. A test should confirm that Get returns null past the last advance and returns a typed entry otherwise.